When a level has an autostart tutorial, it sometimes never starts. This happens even when that tutorial is the level's normal tutorial or its solution tutorial. The level should automatically open the matching tutorial whenever the autostart entry refers to the same tutorial, so players get the intended guidance.

Right now, when `_autostartTutorial` is set, the code compares it with `tutorialManager.Tutorial.TutorialData` and `tutorialManager.LevelSolution.TutorialData` using `==`. If those are reference types without an overloaded equality, this only matches when both sides are the very same object. The autostart data and the manager's tutorial data are probably loaded or built separately, so they can describe the same tutorial while being different instances. The check then fails, and `StartTutorial` is never called. Comparing by `ID` matches on the tutorial's identity instead.

Overriding equality on the data type would also work, but it would change `==` everywhere that type is used. Comparing IDs at these two places keeps the fix local. The existing null checks on `Tutorial` and `LevelSolution` stay in place. I'm assuming `TutorialData` itself is never null when its owner exists, which still needs a look. A test should give the level an autostart entry that is a separate instance with the same ID, and confirm the normal tutorial starts. A second test should do the same for the solution tutorial.